Two logging problems in the GNSS code need fixing. First, when a message arrives as a MemoryStream, the bytes that get checked and written to the NovAtel binary file can include unused trailing buffer space, so the log can contain junk. Second, if the device stops logging unexpectedly, our session is never cleanly stopped and storage is left open. Both should be fixed.

For MemoryStream messages the store path calls GetBuffer(), which hands back the stream's whole internal array. That array is often longer than the data written into it. Both the check and the write then run over stale trailing bytes, and those bytes end up in the binary file. ToArray() copies only the written length. The extra allocation is a fair price for a file that is correct. A test should feed in a MemoryStream whose capacity is larger than its length and confirm that the file receives exactly the written bytes.

StopLogging is guarded by IsLogging(), which probably reflects the device state. If the device has already dropped out of logging, that guard skips our whole shutdown: no cancelled-occupation record, no CloseStorage, no m_OnLoggingStopped callback. I will guard on m_bLoggingStarted, our own session flag, and call the device's StopLogging only when the device still reports that it is logging. In the method at line 980, which looks like the start path, I also tidy up a stale session first, meaning one that is marked as started while the device is not logging. I still need to confirm where m_bLoggingStarted gets cleared. Tests should cover stopping after the device has stopped on its own, and then starting again.